When a survival stage (level 100 and up) ends, the survival end screen is told whether the player won. A survival run has no win, because it always ends with the player's death, yet the screen is handed that value. It should always show the finished run and record it by the time survived.

ShowEndGameScreen takes a win flag. For levels numbered 100 and above it forwards that flag straight to EndGameSurvival.Instance.ShowEndScreenPanel, along with the mission, time from start, kills, headshots, accuracy, health lost, shots and coins. In survival the only ending is the player's death, so the flag reaching EndGameSurvival is presumably false every time. That probably sends the panel down a "lost" presentation. It fits a story level, but a survival stage is never lost: it is scored by how long the player lasted.

My fix is to pass true for survival stages and keep passing win to EndGame for story levels. That way the survival panel always treats the run as completed and shows the time survived. I am not changing the parameter on ShowEndScreenPanel, because other callers of EndGameSurvival may still rely on it, and that needs a check. I will also extend the summary comment to say that survival has no win. A test should end a survival stage by the player's death and assert that the survival end screen opens in its completed state with the run's time, while a lost story level still shows EndGame's fail panel.